The member listing report command, like several GL form helpers, loads its saved criteria twice. The constructor tries first, but the database setting is still null at that point. Create then assigns the setting afterwards and loads the criteria again. Each report should have its database setting when it is constructed and load its saved criteria once, with the correct setting, so the duplicated and misleading load goes away.

Today the protected MemberListingReportCommand constructor calls the criteria load while myDBSetting is still unset. Its own summary comment admits this: the load receives a null DBSetting. Create then builds MemberReportSQL and assigns rpt.myDBSetting by hand. It runs a second PersistenceUtil.LoadCriteriaData for "MemberReportCriteria.setting", keeps the result only if it is non-null, and swallows any exception. The comment there says this happens "because the protected constructor cannot take the setting". That is not actually true; nothing stops the constructor from taking the setting as a parameter. I'll make the base constructor take a DBSetting and assign it before the existing try block. MemberReportSQL gets a public constructor that passes dbSetting to the base. Create passes dbSetting through and drops the post-construction assignment and the reload, along with the now-false comments.

The same pattern exists in the GL form helpers (CashFlowForecast, SalesAgentExpenses, ChequeListing, ReturnedChequeListing, TransactionalProfitLoss, TaxTransListing and others), so they get the same treatment. One nuance: the old reload kept the constructor's criteria when the load returned null. With a single load, the constructor's existing handling of a null or failed result has to produce the defaults. The constructors already fall back to defaults on a failed or missing load, so no constructor needs a new check. Any other subclass of MemberListingReportCommand must now also supply the setting. A test should construct through Create with a saved criteria file present and confirm that the loaded criteria are used. With no file, it should confirm that defaults appear and no exception escapes.